In the period search form, double-clicking a day in the start or end calendar is supposed to confirm the range, the same way the Yes button does. Today it almost never triggers, or triggers on the wrong spot. The hit test uses screen coordinates instead of the calendar's own.

Both DoubleClick handlers, on calendarControl_SDATE and calendarControl_FDATE, pass Control.MousePosition straight to GetHitInfo. Control.MousePosition is in screen coordinates. GetHitInfo probably expects a point relative to the calendar control itself. So IsInCell is tested against the wrong location. Unless the form happens to sit at the screen origin, a double-click on a day cell usually misses, and saveProc never runs. I could take the mouse position from the event arguments instead. But DoubleClick hands over a plain EventArgs, so the simplest fix is to convert the screen point with each calendar's own PointToClient before the hit test.

The two handlers mirror each other, so both need the same fix, and each must use its own control's PointToClient, not the other calendar's. Double-clicks on a header or navigation arrow should still be ignored. A test could show the form at an offset and double-click inside a day cell, then check that saveProc's effect happens. It would also need to check that a click outside the cells does nothing.